In the mail queue scheduler, the field named `round` is misleading. It actually holds how many addresses were put into Bcc for the current batch. Someone reading it is likely to take it for a round or batch index, which makes the batching and progress-update logic harder to follow. Give it a name that says what it counts, with no change in behaviour.

The scheduler clears `message.Bcc` and resets `round` to zero. It then adds addresses while `round` is below `uEmailer.number_of_mails_per_batch` and `uEmailer.progress + round` is still inside `uEmailer.Addresses`. If any were added, it calls `SendAsync`; otherwise it calls `sender.done()`. Later, when the run is not canceled, it loops `round` times to advance `uEmailer.progress` and call `wn.addInList`. So the value is the size of the current batch, and it goes back to zero every time. It is never an ordinal. That is why I'm renaming it `round_size` and not something like `round_index`.

This is a pure rename. Every read and write of the field has to switch together: the initialisation, the loop guard, the index into `Addresses`, the increment, the `> 0` check before sending, and the completion loop. Missing one would fail to compile rather than change behaviour. The field is declared without an access modifier, so it is private and other files shouldn't reference it. The other tidy-ups in neighbouring files are unrelated clean-ups. Because behaviour stays the same, existing tests should pass unchanged: a full batch, a short final batch, and an empty batch ending in `done()`.